The random-event classes are hard to read because their locals have meaningless names like num, num2, productShop2 and productShop3. In the food poisoning event, that covers the spread step that picks the nearest unpoisoned shop to a contagious one, and the probability calculation based on average shop dirtiness. The ride part shortage event's safety-based probability has the same problem. Rename these locals so each says what it holds, making the logic easy to review. Gameplay behaviour, including probabilities and which shop gets poisoned, must not change.

In FoodPoisoningEvent the spread step picks a random contagious shop. It then walks eligibleShops, skips any shop already in poisonedShops, and keeps the one with the smallest Vector3.Distance, starting from float.MaxValue and comparing with a strict less-than. If a shop is found, it calls startServingBadFood on it. The probability method sums dirtiness over eligibleShops, divides by the count, and returns the square of the inverse, halved. Both work, but with names like num, num2, productShop2 and productShop3 a reader has to rebuild the meaning each time.

The fix is to rename locals only: sourceShop, shortestDistance, nearestShop, candidateShop and distance for the spread step, and totalDirtiness and averageDirtiness for the probability. I could also pull the nearest-shop search into a helper or use a LINQ min-by, but that risks small changes in tie-breaking or null handling. The strict less-than means the first shop found wins a tie, and I want that kept exactly. Keeping the control flow as it is makes the review trivial. The same renaming applies to RidePartShortageEvent, where the safety total becomes totalSafety and the inline expression is otherwise left alone.

Because the logic does not change, the edge cases stay as they are. An average of zero still gives a divide by zero in the power call, and when every shop is already poisoned, nearestShop stays null. A test, if one is wanted, should pin down that the same dirtiness and safety inputs give the same probabilities, and that the spread step still picks the closest unpoisoned shop.